If the player starts a curve change and then dies, using a save me totem to continue leaves the curve permanently locked, so curves can never change again for the rest of that run. After a save, curve changes should work normally again.

In GameControl the end-of-game logic sets gameEnded and stops the running coroutines. Only kiteInvencible is cleared by hand there, so a curve change that was in flight never gets to reset canChangeCurve. The save me path then resumes the run with the flag stuck false. The fix belongs in that same spot: set canChangeCurve back to true next to kiteInvencible and extend the comment. That fits how the invincibility flag is already handled. Re-running the cancelled curve coroutine would be the other option, but restarting half a curve after a save makes little sense.

For the test in SaveMeTests, I give a fresh device one special coin, play past the 3.5s start, quiet the track, call StartChangeCurve, die on a BlockDie wall, tap SaveMeButton and assert canChangeCurve is true. ServicesTests now needs to kill the player as well, so I make Die public so it can reuse the helper.